The self-restart breaks when the executable path or the restart arguments contain a typographic single quote, for example a user folder named O’Brien or an argument like ‘x’. The generated PowerShell command ends up with an unbalanced string, so Start-Process receives the wrong path or arguments, or the script fails to parse. The relaunch should carry the path and arguments through exactly as given, whichever single-quote characters appear in them.

BuildPowerShellScript builds a one-line script. It first waits on the parent PID with Wait-Process, then runs Start-Process. The exe path and the optional arguments string are each wrapped in PowerShell single quotes, and the only escaping is to double the ASCII apostrophe. The code's comment even claims that this is enough. But PowerShell treats the left, right, low-9 and reversed-9 single quotation marks (U+2018, U+2019, U+201A, U+201B) as single-quote delimiters too. An unescaped ’ in a name like O’Brien therefore ends the literal early, and the rest of the path spills into the command.

The same fix applies at both sites, so I'll put a small private helper next to the builder and call it from both. The helper doubles each of the four typographic characters with itself, the same way ' becomes ''. Inside a single-quoted string PowerShell folds any pair of those quote characters back into one literal character. I'll also rewrite the Korean comment so it no longer claims the apostrophe rule is sufficient. Switching to double quotes is not worth it, because then $ and backtick would need escaping as well. The Wait-Process part, the timeout clamp via Math.Max(1, waitSeconds) and the encoded-command wrapping all stay as they are.

The test should pin the exact script string for a path containing ’ and arguments containing ‘ and ’. Each of those characters should appear doubled. Passing a wait of 0 also shows the timeout clamp to 1 in the same assertion.